Right after signing up, the phone-validation step is broken when the user corrects the phone number in the pop-up. Nobody is logged in at that point, so saving the corrected number does not work in that flow, even though it does when the user logs in to an account that is not yet activated. A new user who mistypes the phone number should be able to fix it, get the SMS code on the corrected number, validate it and land on the main page.

The view model opens the phone-entry pop-up straight after disabling EditPhoneIsEnable. The save in that pop-up, PhoneEntry.Save, needs a logged-in person. Coming from a login to an unactivated account that is fine. Right after sign-up nobody is logged in, so the save has no person to attach the number to. This page already holds the e-mail and password in _userInfo, so before pushing PhoneEntryPopUp I log in with them. That means getting an access token through APIHelper.GetAccessToken, calling UserServices.Login, storing the token and the logged-in user through UserHelper, and running LoginHelper.CheckAndUpdatePeople. I could make the pop-up work without a logged-in person, but that would mean a second path for saving the phone. Logging in first reuses the flow that already works for unactivated accounts. Failures stay swallowed by the existing catch, as today. I should probably check what a second login does when someone is already logged in, since the same code runs in that case too.

The existing test covers only the unactivated-login path, so I turn it into a theory over signUp. The sign-up case walks the real registration flow through CONFIRMAR. Both cases then tap Ok, edit the number to DDD 21, save, see the formatted number, and check that the outbox has an SMS to +5521912345678. I also extend the test past that point: type the last code into the code field, tap Validar and assert that MainPage is reached. That proves the corrected number actually validates the account.